In the baseline action handler, the FixBaseline and NotFixBaseline branches name their loop variables for enabling and disabling rows, even though they fix and unfix plan baselines. The names look like leftovers from the enable/disable branches, and they make readers think the wrong operation is happening. I want these branches to read as what they actually do, with no change in behaviour, so that later maintenance and review of the fixed-flag logic is less error-prone.

In the TAction.FixBaseline case, each row in selectedRows is bound to a variable called toBeEnabledRow. Its SQL handle and plan name go to DBAccessHelper.AlterPlanBaselineFixed with true, true. If that call reports success, the row's BaselineSession.C_FIXED column is set to true. The NotFixBaseline case does the same thing with toBeDisabledRow, passes false, true, and sets C_FIXED to false. Nothing in these branches touches an enabled flag, so the names are wrong. They probably come from copying the enable/disable cases. That matters because the enabled and fixed attributes of a SQL plan baseline are separate concepts, and a reader skimming for the enabled logic could land here by mistake.

The fix is a pure rename inside these two loops: toBeFixedRow and toBeUnfixedRow. Each variable is scoped to its foreach. That means every use sits inside the same short block, and no other code can depend on the names. I considered a generic name like row shared across both branches. I prefer names that mirror the action, because they match the style the neighbouring branches probably use and they keep each case self-describing.

The calls, the arguments, the column writes and the surrounding try blocks stay exactly as they are, so runtime behaviour is identical. There is nothing new to test. The existing checks on the fix and unfix actions should still pass: C_FIXED ends up true or false only when AlterPlanBaselineFixed returns true. A rebuild is enough to confirm that no reference was missed.